The BeiE logistics code names every parsed carrier reply `obj`, and the order-product merging code uses `array` and `temp`. When reading the createOrder and printOrderLabel handling, it is hard to tell at a glance what each variable holds. The variables should be named for what they hold, and this should be consistent across the BeiE files. The point is to make the response handling and the product merging easier to follow and review. Behaviour must stay exactly the same: the same requests, the same branches, the same messages.

In this file, the createOrder path parses the reply of `client.UploadData` into a JObject called `obj`. It checks `obj["statusCode"]` against "success" and walks `obj["returnDatas"]` on both branches. The failure branch appends each item's message to `order.Source.Message`. The label path does the same with `obj["url"]` and `obj["message"]`. The name `obj` says nothing, and the same parse-and-check pattern repeats in the label and tracking-number files. So I'm renaming it to `response` everywhere it holds the parsed server reply.

I could pull the parse-and-check into a shared helper, since the pattern repeats. But that would change structure and exception paths, and this task is purely about readability. A scoped rename touches nothing else. Each `response` is local to its own block, so there is no collision or shadowing to worry about. The `item` loop variables and `result` stay as they are.

The other BeiE files get the same rename. In the entity's merge loop, `array` becomes `products` and `temp` becomes `sameNameProduct`. The existing comments about merging by TradeNameEn and about totals coming from Source.Products still describe the code and stay put. A compile is the main check. Any existing tests around createOrder's success and failure handling and the label download should still pass unchanged. Those tests cover filling `order.Source.Message`, returning the downloaded bytes, and throwing with the server's message text.